The printer packing control calls ToString() on values that are already strings. It does this on the file dialog's FileName, on the text of the pack name and comment boxes, on the full pack comment, and on the comment that comes back from the pack comment dialog. The calls add nothing, and they make a reader wonder whether some other type is involved. They should be cleaned up so the code reads plainly. Nothing a user sees should change: pack names, comment parsing, the "!!!!!" marker format and the detection of comment changes must behave exactly as they do now.

In several places this control takes a string and calls ToString() on it before using it. The cases are openFileDialog1.FileName when a job is picked from the file dialog, and completeCmbComment when no sentinel is found in it. There is also tbPackName.Text, passed to setPackNameText and to ValidateCmbName. The rest use cmbComment.Text: in the AppendFormat that builds the pack comment, and in the String.Compare inside userCommentChanged. One more is commentdlg.UserComment, assigned back to the comment box. FileName and Text are string properties, and completeCmbComment is already used as a string through IndexOf and Substring. For all of these, ToString() just hands back the same instance. I'm fairly sure UserComment on PackComment is also a string, since it is set straight from cmbComment.Text, but I should confirm its declared type before dropping the call there.

There is one subtle difference between the two forms. Calling ToString() on a null reference throws, while passing null along does not. WinForms Text normally returns an empty string rather than null, and FileName after a DialogResult.OK is a real path, so I don't expect a visible change there. If UserComment can ever be null, the assignment to cmbComment.Text would stop throwing and simply clear the box. I think that is acceptable, but it is worth knowing. String.Compare and AppendFormat both accept null, so the comparison and formatting paths hold up in either case.

I could have gone further and tidied the nearby code as well. Examples are the redundant parentheses around _numInserted + 1 and around the returned CmbComment.ToString(), and the odd indentation of the else branch in the comment parsing. I'm leaving those alone to keep this a pure no-op cleanup. That also means the ToString() on the StringBuilder CmbComment stays: it converts a builder to a string and is actually needed. The explanatory comment above userCommentChanged mentions cmbComment.Text.ToString(), so it should be updated to match the code. The "!!!!!" marker comment and the negative ID scheme for picked jobs are untouched.

Because behavior should be identical, the useful checks are round-trip ones. Saving a pack should produce the program comment, then "!!!!!", then the user text, exactly as before. Reloading should split the comment back out correctly, both with and without the sentinel. Editing the comment through the PackComment dialog should make userCommentChanged report true, and leaving it alone should make it report false. Saving under a name typed in tbPackName should still go through ValidateCmbName with the same result.